The season test for prospects only checks that some young players are free agents. It starts a career as club 3 and never plays the part where a college coach reaches out to a prospect. Calling a player is a core loop for college coaches, and nothing guards it today: a college can start with the wrong number of interactions left with a prospect, or a call can fail to show up in the player's interest records, and no test would notice. The test should cover a college coach calling a free prospect and check that the call is recorded. It should keep the existing checks on a club's squad and its youth team.

Right now EspoirsEtEquipeDeJeunesDuClub starts a career with team 3. It only asserts that RechercherTousLesJoueursJeunes contains a player with IdEquipe 0. After that it checks that club 3's youth team is 13 and that the combined squad includes a statut-1 player from team 13. The call flow is never run. The comment never names CallPlayerController's call, and the test never touches the interest service behind it. The test data appears to have grown: the model now loads three club championships instead of two, and 51 teams instead of 47. That suggests a college league with team 401 as a recruitment-2 college I can start a career with.

I'll rename the test to EspoirsAppelesParUnCollegeEtEquipeDeJeunes and start the career with 401. I'll pick the first young player whose IdEquipe is 0, which replaces the old Contains check. Before the call I'll pin RechercherLeNombreDInteractionsRestantesAvecCeJoueur at 3 for that player and 401. Then I'll build an AppelJoueur for the current date and pass it to ManifesterDeLInteretPourUnJoueur. That goes through the same service the controller uses, so I don't have to build the controller itself. After AucuneErreur, the player's interest entry for team 401 should be exactly one record with NombreApprochesEquipe equal to 1. Using Single means a duplicate interest row would also fail the test.

The club-side assertions on team 3 and its youth team 13 don't depend on which team the career uses, so I'll keep them as they are. I need to add the using for LibSVC.Joueurs.ManifestationInterets. Some edge cases still need a look. If no free young player exists, First throws, and that is an acceptable failure signal. I still need to check that starting with a college id actually sets up that team's interaction allowance. The constructor arguments 1 and 0 on AppelJoueur should match what the controller passes.